When an RFEM member is rotated by a plane with a help node, the local axes exported to IOM come out wrong. The help node's offset from the member is ignored, and the axis mapping produces the wrong orientation. A column whose xz plane faces a node on global -X should export with its local z pointing along -X, so downstream analysis sees the member oriented as it is in RFEM.

In MemberImporter the plane-rotation path has two problems. First, it decides whether the plane is undefined by checking whether vecDir dotted with the help node's absolute position vector is about 1. That compares a direction with a raw coordinate, not with the offset from the member. The check should use the vector from the start node to the help node. The plane is undefined when the member direction is parallel to that vector, that is, when the absolute dot product equals that vector's length. The start-node lookup then has to move above the check. Second, the YUpZDirection case in the CoordSystemByVector builder permutes the axes wrongly (X from z, Y from x, Z from y). It needs X = x, Y = z and Z = -y so the exported z ends up on the help node's side.

The test rotates frame.members[0] by the XZ plane with help node 6 at (-1, 0, -1) and asserts that the segment's VecZ is (-1, 0, 0) to nine places. That pins both fixes at once.